The ACP driver has several gaps in its polling and command handling. After a session it starts the next one at once instead of waiting the polling delay. A failed variable read still publishes a default value as if it were valid. Struct commands ignore JSON keys spelled exactly as the read side reports the field names, such as "X" or "Label". I want the tests to cover these cases, plus a struct command with a bad field, which must leave the PLC value untouched, so that the fixes stay fixed.

Right now the session loop in the driver ends with FinishRequest and FinishSession and goes straight back into another session, so the polling delay is never honoured. ReadVar is called with its error discarded, so a variable that does not exist on the PLC still publishes whatever a freshly created instance holds. Struct commands look up each property under its lower-cased name only. A payload that copies the read side's keys, such as "X" or "Label", therefore silently leaves those fields at their defaults. The companion type lookup uses Replace("ACP", "CS"), which would also change an ACP that appears earlier in the type name.

In the driver, I call SleepPollingDelay after FinishSession on the success path only, so an exception still skips it as before. A read error now logs the variable, sets the tag to null with status 0, and moves on to the next variable. For struct commands I try the exact property name first and fall back to the lower-cased name, so older payloads keep working. I swap only the trailing ACP suffix for CS. The ARRAY_ type conversions on ReadConfig and WriteConfig get matching fixes with their own tests. Those fixes keep DataType instead of blanking it, so the conversions can run twice safely.

For the polling test, I don't want to depend on exact timing. I wait until Speed has a value, then sample device.LastSessionTime every millisecond for one second and count the distinct values. A count between 1 and 6 shows that sessions are spaced out rather than running back to back. The lower bound leaves room for slow machines.

The struct test needs its own device config. I write DrvAcp_026.xml into the Config folder with three reads, stop the shared CommHost, and start a new one with line 25 and device 26. The reads are a Missing REAL that will fail, a Setpoint, and a Target struct with fields X, Y and Label. It also has a SetTarget write to the same struct. I send a valid mixed-case payload, then one where X is the string "far", then Setpoint 9. Waiting for Setpoint to read back 9.0 tells me both SetTarget commands have been processed. Target must still read X 3.5 and Label "Mixed", so the bad payload wrote nothing. How the command path rejects the bad field as a whole still needs a look. Missing must be present with status 0.